The NZS3404 seismic section classifier no longer builds against the current SteelSectionsLibrary. It still tests the circular-tube shape under its old enum member name, and it imports a PassFailResult namespace that is no longer used. The classifier needs to compile again and behave as before. Circular hollow sections must still be routed to their own slenderness and lambda calculations.

In the seismic classifier's segment logic, GetLambdas sends SteelSectionsLibrary.EShape.CircularHollow to SegmentLambdasCircularHollowSection and every other shape to SegmentLambdas. The slenderness-limit routine uses the same test to choose SlendernessLimitsCircularHollowSection_Seismic. The EShape enum has been renamed: in the non-seismic classifier and the design code, CircularHollow becomes CircularTube, IShape and IBeam become I, BoxShape becomes Box, and so on. The old member here therefore no longer resolves.

The fix is to point both comparisons at EShape.CircularTube so the branching stays the same. I should not invent a new shape-mapping layer, because the sibling classifier already compares directly against the enum, and matching it keeps the two consistent. The PassFailResult using is being dropped from the other files, so I remove it here too. I should still confirm that nothing in this file references that namespace. I also need to check whether this file compares against other renamed members such as IBeam or SingleSymmetric. A test should check that a CircularTube section gets the circular-hollow lambdas and the seismic limit, and that a box or I section still takes the general path.